When the import step clears e-mails that already appear in a client's address book, it wipes the matching e-mail of every member, including members of other clients. Only the current client's members should lose those e-mails, so other clients' data stays intact.

Right now the statement blanks the 이메일 column in Members wherever the value appears among the 메일 entries of AddrBook for the current ClientName. The subquery is scoped to the client, but the update itself is not. Any member row belonging to a different client that happens to share an address gets cleared too. The fix is to scope the outer update by ClientName as well. I considered rewriting it as a join, but adding the condition to the where clause keeps the statement's shape and is the smallest change.

The command uses positional ? placeholders, so I need a second value added in the same order. Both placeholders take the same ClientDBDoc.ClientName, and the reused "@ClientName" label should be harmless because binding is by position. Whether that holds for this provider still needs a check. A test should set up two clients sharing an e-mail and confirm that only the current client's member is cleared.